Two bugs in this table view. When the saved column widths list has fewer than three entries, building the columns fails, because columns from index 2 onward try to borrow the third saved width. Separately, the Resource and Text radio options are hidden exactly when they are available and shown when they are not. Columns should build without error, and each option should appear only when its header type is present.

When the columns are built, each one uses saveColumnWidth[i] if that entry exists. Otherwise, for i >= 2, it falls back to saveColumnWidth[2]. That fallback assumes the array has at least three entries. If it has only zero, one or two, reading index 2 goes out of bounds. I'll guard the fallback on saveColumnWidth.Length > 2, so the default width is kept when no third entry exists. I considered falling back to the last available entry instead, but that changes behaviour more than the crash needs.

The visibility logic is inverted. rbresource and rbtext are collapsed when newEnumCheck contains Resource or Text, when it should be the reverse. I'll negate both Exists checks. The code after them hides the group box when both options are hidden, so it should now behave correctly without further edits. That group-box check still needs a look to confirm.

Tests should cover a width array of length 0, 1 and 2 with more than two columns, and each combination of Resource and Text in newEnumCheck.